The rotation code in Battle2DMove turns a direction vector into a Z angle by writing out pi as a bare number literal, 3.1415927f, in six places. Other parts of the codebase have the same kind of inline constant, such as 57.29578f in GetAngle. These magic numbers are hard to read and easy to mistype. They also hide the fact that each expression is just a radians-to-degrees conversion. I want these angle calculations to use Unity's named math constants, so the intent is obvious and the results stay the same.

In Battle2DMove, three spots set transform.localEulerAngles from a direction (dis or dirPos). Each one takes Mathf.Atan(y / x), multiplies it by 180 and divides by the literal 3.1415927f. When x is negative it adds 180 to land in the correct half-plane. Nothing here is wrong in the math. The problem is that pi is spelled out by hand six times. Mathf.PI is the float that Unity already provides, and to float precision it has the same value. So I can replace the literal with Mathf.PI and the angles should not change.

The code itself suggests a bigger cleanup. I could turn each branch into Mathf.Atan2(y, x) * Mathf.Rad2Deg, the same form GetAngle in UnityEngineTools uses. I am holding back on that here. Atan2 returns values in the range -pi to pi, so that form gives -180 to 180, while the current branches can give angles from about -90 up to about 270. Atan2 also behaves differently when x is zero, where the current y / x divides by zero. The zero-x case is probably handled by the surrounding branches before this point, but that needs a look. Changing the range or the zero-x behaviour is a change in behaviour, not a readability fix. So in this file I only swap the constant and keep the current branching exactly as it is. In GetAngle, swapping 57.29578f for Mathf.Rad2Deg has the same value, and its comment should stop describing "the constant".

Other files probably contain more of these literals, and I should search for 3.1415927f and 57.29578f across the project. A useful test feeds the movement code directions in each quadrant, including negative x. It should check that the resulting localEulerAngles.z matches the old values within float tolerance.